The unified media player control stops working in two situations. If creating the media engine fails, every later attempt to start playback is silently ignored until the control is recreated. If playback is stopped while a start is still running in the background, that start finishes anyway, installs its engine and may begin playing after the user or page asked it to stop. Stopping should cancel a pending start. A failed start should not block later starts. A new start issued after a stop should go ahead even while the old one is still being discarded.

Today `StartPlayerAsync` sets `_isStarting`, bumps `_startSeq` and builds the engine inside `Task.Run`. The flag is reset only by the statement after the await, so if the `UnifiedMediaEngine` constructor throws, the reset never happens and the re-entry guard rejects every later start. Inside the engine lock, the staleness check compares `mySeq` with `_startSeq`. But `StopPlayer` never touches the sequence, so a stop during a start is invisible to it: the in-flight start replaces `_engine` and calls `Play()` if asked. `StopPlayer` also disposes and clears `_engine` without taking `_engineLock`, so it can race with that install.

My plan is to make `StopPlayer` a stale-maker as well. Under `_engineLock` it bumps `_startSeq`, then disposes and nulls the engine, and afterwards clears `_isStarting`. Because the bump happens under the same lock as the start's check, a pending start either installs before the stop, and the stop disposes that engine, or it sees the new sequence and disposes its own. I'll wrap the await in try/catch/finally. The catch stays empty, as there is nothing useful to surface here yet. The finally resets the flag. I could reset it unconditionally, but a stale start finishing late would then clear the flag that belongs to a newer start and let a third start slip in. So the finally clears it only when `mySeq` still equals `_startSeq`.

Clearing `_isStarting` inside `StopPlayer` is what lets a new address start right after a stop even though the old task has not finished yet. The SDL2 control has the same shape. Its URL-change path relies on `!_isStarting`, so it needs the matching change to its finally and its stop. `mySeq` also has to be hoisted out of its try so the finally can read it. Whether this control has a similar URL-change path still needs a look.

Tests should check three things. After the engine constructor throws, a later start creates an engine. A stop issued while a start is in flight leaves `_engine` null and nothing plays. And with a stop followed by a new start, the stale start's completion neither disposes the new engine nor resets the new start's flag.